Several test classes open the synthetic game install the same way: they construct a GameArchiveIndex over TestGame.Directory and then await BuildAsync. Some do it inline and some through private helpers. A few callers dispose the index by hand, and some never dispose it. I want one shared way to open the built index, optionally with the expansion archives, so every test gets it consistently and disposes it with using.

In the cache worker test I construct GameArchiveIndex on TestGame.Directory inside a using, then call BuildAsync on the next line. GameInstallTests and FormatsJobTests each keep a private OpenAsync that repeats this construct-then-build pair, and FormatsJobTests also passes includeExpansion: true. In the navigation test there, the second index is built by hand and disposed explicitly at the end, so it leaks if an assertion throws first. ExportTests goes through its own Game() helper. I'm adding a static OpenAsync on TestGame that takes an expansion flag defaulting to false. That keeps the fixture's knowledge in one place, next to Directory.

This file becomes a one-line using over TestGame.OpenAsync(). The mesh assertions still call index.Provenance, which needs the built index. FormatsJobTests keeps its own wrapper, because its doc comment explains why expansion is on there. It just forwards to TestGame.OpenAsync(expansion: true). GameInstallTests drops its private helper. ExportTests switches to using declarations, and I still need to check whether anything else calls Game(). The existing tests already cover this; no new test is needed.